Every caller of request_effect_instantiation has to pass a target id, an owner transform and a sound name, even for a plain positional effect with no owner and no sound. We want these to be optional, so that a simple effect can be requested with only code, version, position and rotation.

Today request_effect_instantiation takes code, asset_version, position, rotation, target_id, ownerTransform and soundName as required parameters, and only time_to_live_external already has a default of 0. Callers that just want a one-off effect at a point still have to fill in a target id, a null transform and a null sound. The body starts by keying copies_by_id on target_id, and the doc comment says an owner's position overrides the given one, so a null owner already means "use the position."

I will give target_id a default of -1, ownerTransform null and soundName null. That keeps the parameter order and does not break existing call sites. I do not add a second, shorter overload, because it could become ambiguous with the optional parameters. I still need to check that -1 is never a real target id and that the rest of the body tolerates a null soundName. This fits the wider move toward optional parameters, such as InstantiateDamageEffectAnyway and FindPrefabForOtherObj. A test should call the method with four arguments and confirm that it places the effect at the given position, the same as an explicit call with -1, null and null.